The service job tests check speed arrows, camera zoom and particles, but nothing checks the damage rules of the snake game. Nothing confirms that a player and an enemy snake touching each other each lose a ball. Nothing confirms that a brick of a different colour costs the player a ball while a brick of the player's own colour does not. Nothing confirms that losing the last ball ends the game with the right cause. I want a test that covers these collision and death rules end to end, so regressions in them show up.

Today the J04 speed arrow test builds its own ball prefab inline. It resets MKGameDataManager, calls GameConfiguration.Instance.InitNewGame, and then makes a "TestBall" prefab tagged "Snake" with a trigger SphereCollider, a MeshColor wired to a MeshRenderer, and a SnakeBall. A second scenario needs the same prefab. So I'll lift that setup into a private static ballPrefab helper and have J04 call it. J04's body and assertions stay the same. Copying the block instead would let the two drift apart.

The new test needs to watch events, not just final state. The game already exposes static listener events: Snake.SnakeDamageSnakeListeners (winner, loser), SnakeBall.SnakeBallHitListeners (ball, collider) and PlayerSnake.PlayerSnakeDieListeners (cause). I'll record each one as a string in a list. Because the events are static, every handler must be detached in a finally block, along with a final MKGameDataManager reset. Otherwise they leak into other tests.

The first phase checks snake-on-snake damage. I create a PlayerSnake and an EnemySnake that share the prefab. The enemy sits under a parent at x = 0.6 so the two overlap. After SetGameStart and one frame, both sides should fire a damage event. I expect "Player eats Enemy" and "Enemy eats Player", each snake ending with 3 balls. Dispatch order between the two isn't something I want to depend on, so I'll sort the events, with the Player-first entry leading, before comparing. Then I destroy the enemy's parent right away so it stops touching the player, and clear the list.

The second phase checks bricks. There are four EnemyBox bricks at z = 2, 4, 6 and 8, each with a trigger BoxCollider and a MeshColor. The first brick is set to the player's ColorIndex and the others to (ColorIndex + 1) % 4. m_ColorIndex looks private, so I set it through the reflection set helper. After 75 frames the player should have moved forward through all four. The expected log is "hit at 4", "hit at 6", "hit at 8", then "died on brick". That means the same-colour brick at z = 2 produces no hit, and each of the three differently coloured bricks costs a ball.

75 frames is an estimate that the player's forward speed carries it past z = 8. I still need to check the default speed and the frame step in the engine harness. The "died on brick" string depends on how the die cause prints, probably an enum value named brick, which I should confirm. I also need to check that MakePrefab objects don't run as live snakes themselves, and that the first phase ends at 3 balls rather than 4. J04 ends at 4 after the boost, so the starting count is probably 4.

The final assertions check that the player has 0 balls and that MKGameDataManager.Instance.IsGameOver() is true. Together with the exact event order, this pins down three rules. Same-colour bricks are harmless. Every other brick costs exactly one ball. The last ball lost triggers the die event with the brick cause and ends the game. The test needs System.Linq and List from System.Collections.Generic, which the file probably already imports.